Clearing the NgaySinh (birth date) or InsertDate property on a record by assigning null does not leave the underlying DataRow in the usual "no value" state. Setting either date to null should store a proper database null, consistently with how empty columns are read back.

Both nullable DateTime properties, NgaySinh and InsertDate, write their value straight into _DataRow. With a non-null value that works. With null, the setter hands a plain null to the DataRow indexer instead of DBNull.Value, and the existing comment on NgaySinh even says so. ADO.NET column storage generally expects DBNull to mark a missing value, so a null may not be treated as an empty column when the table is saved or compared. The getters already cope with an empty column, since they check "is DateTime" and return null for anything else.

I'll make each setter map HasValue to the boxed DateTime and otherwise to DBNull.Value, and reword the NgaySinh comment to match. This is a local change in the two setters rather than a shared helper, which is in keeping with the rest of the class. Other nullable setters in the file may have the same issue and still need a look. A test should assign null, check that the row field is DBNull and that the getter returns null, then assign a date and check it reads back unchanged.